Across the client, requests to the server are identified by raw numbers, or by a mix of `Protocol` and `com` members. In MatchResultInfo, the three game modes send 73, 71 and 122 inline. A typo in one of these silently sends the wrong command, and readers cannot tell which request is meant. Every request should name its command from one shared, readable source.

MatchResultInfo picks a command by GAME_MODE. Mode 1 is the player's own match and uses 73. Mode 2 is another team's match and uses 71. Mode 3 is a versus match and uses 122. Each code is written twice, once in the defaultJsonHeader call and again in the matching du.send call. That pairing is fragile: if one literal changes and the other doesn't, the header and the send no longer agree. Nothing in the number itself says what it means.

The project is moving all request codes onto named constants on Def, so I use those here: CMD_MY_MATCH_RESULT, CMD_OTHER_MATCH_RESULT and CMD_VS_RESULT. The surrounding code hints at alternatives, such as Protocol.X or com.Main. I don't introduce those, because they are being replaced elsewhere and using two naming schemes is what causes the confusion. The values must stay exactly 73, 71 and 122, so what goes over the wire doesn't change. Before relying on them I still need to check that Def defines them with those values. The mode-3 branch's copying of listVsGoal and listVsGoal_away is unaffected. A useful test for each GAME_MODE checks that the header code and the send code are equal and match the old number. The reply handlers for these codes also need a look, so the server's responses are still routed to them.